The tuple results of the `ClientState` lookup helpers `FindApp`, `FindAppWithVersion` and `FindPreloadApps` have unnamed elements. Callers must use `Item1` and `Item2` or deconstruct them by position, and with an `App` paired with either an `AppPackage` or an `ApplicationPackageId` it is easy to mix up which is which. Callers should be able to refer to each part by a meaningful name without any change in behaviour.

All three extension methods on `ClientState` return bare tuples. `FindApp` yields `(AppPackage, App)`, with the package first. `FindAppWithVersion` yields `(App, ApplicationPackageId)`. `FindPreloadApps` returns a list of `(App, ApplicationPackageId)`. Nothing tells a caller what each slot is, so code reads `Item1`/`Item2` or relies on position, and the order differs between `FindApp` and the other two. I want to give the elements names: `package`/`app` for `FindApp`, `app`/`appPackageId` for `FindAppWithVersion`, and `App`/`PackageId` for the preload list. The preload names use a different casing from the other two. That is inconsistent, and I should probably settle it with whatever the callers expect.

Tuple element names are metadata only. The underlying `ValueTuple` types, the element order, and the lookup logic, including the None cases described in the comments, stay as they are. Existing positional deconstruction and `Item1`/`Item2` access keep compiling. I still need to look at the callers across the project and switch them to the names where that reads better. There is no new behaviour for a test to pin down. The existing tests for these lookups should keep passing, and any of them could read the named members.